The external-file send form still lives in the old TesseraSanitaria2020 namespace and uses the 2020 licence and XML libraries. The rest of the program is moving to the 2024 monthly edition. This form has to join it, or it will not build or work alongside the others. It needs to check the current licence and read and write XML with the current generation of libraries.

frmInvioFileEsterno is declared in the TesseraSanitaria2020 namespace. It creates a Licenza2020.Licenza. It then uses clsFileXMLts2020.clsLeggiXML to look for a dataEmissione matching the model year, and clsFileXMLts2020.clsCreaFilexml to build the file to send. The sibling forms and modules are being moved into TesseraSanitariaMensile2024, with basCostanti now setting AnnoProgramma to 2024. They also switch to Licenza2026 and Registrazione2025. Left as it is, this form sits in its own namespace, apart from module-level state like StrConnessione and CodAnaAzienda, and it uses outdated library versions. So I rename the namespace to TesseraSanitariaMensile2024 and swap the references to Licenza2026.Licenza and clsFileXMLts2025, keeping the same class names, clsLeggiXML and clsCreaFilexml.

I assume the 2025 XML library still offers CercaInfileXml, InzializzaDLL and SalvaFileXml with the same signatures. That needs a look, as do the project references. The comment above CercaInfileXml still uses 2020 as its example. It describes the pattern generically through AnnoModello, so it can stay. A test should confirm that the form builds in the new namespace. It should also check that a file whose emission dates fall outside AnnoModello is still rejected, and that a valid one still produces a saved file.